The filter-response plotting in the GUI control still computes biquad coefficients and magnitude curves at a fixed 48 kHz sample rate. That holds for single second-order filters, crossovers and advanced crossovers alike. If the audio system runs at a different rate, the plotted curves no longer match what the DSP actually does. The drawn responses should always use the system's configured sample rate, so the display stays accurate if that rate changes.

The control builds a filter description from the user's settings and gets coefficients in three places. It calls SecondOrderFilterTool.Compute for plain filters, CrossoverTool.Compute for crossovers and CrossoverTool.AdvCompute for advanced crossovers. It then passes those coefficients to the matching FilterMagResp to fill the plot points. Every one of those six calls takes the literal 48000.0. The sample rate fixes how frequency maps onto the digital filter, especially near Nyquist, so a hardcoded value quietly drifts from reality once the system rate is anything else. Even at 48 kHz it leaves a magic number repeated in six places.

I'll have all six calls read AudioSysConstants.SystemSampleRate. That constant probably already defines the processing rate elsewhere, so the plot and the DSP share one source. I'm not adding a per-control property or a parameter. The control has no reason to disagree with the system rate, and threading a value through would add state that could get out of sync. Compute and FilterMagResp must get the same rate, or the curve is computed for one rate and evaluated at another. Changing each pair together keeps them matched. I still need to confirm that the constant is a double, or converts cleanly, and that this file can reach its namespace.

A test should pin down that the plotted points match a direct FilterMagResp computation at AudioSysConstants.SystemSampleRate for each filter kind. Frequencies near half the sample rate are where a mismatch shows most clearly.